Sorting the ground overlay list by two columns misbehaves. If the user has dragged column headers into a new order, the sorter compares the wrong sub-items. Rows missing one of the compared columns also make the comparison inconsistent, so the sort can give unstable or wrong results. Sorting should follow the clicked columns' real data regardless of header arrangement. Incomplete rows should sort consistently ahead of complete ones.

The constructor of GroundOverlayItemSorter_t stores each ColumnHeader's DisplayIndex in mFirstCol and mSecondCol, and Compare then uses those values to index item.SubItems. DisplayIndex is the on-screen position, which changes when columns are reordered. SubItems follow the column's Index, so after reordering the sorter reads the wrong column's text. I'll switch both to Index and reword the summary comment to match. The other comparison helpers take the sub-item text as strings and need no change.

The second problem is that Compare returns -1 whenever either row lacks either column. That breaks antisymmetry: Compare(a,b) and Compare(b,a) are both -1, and two incomplete rows never compare equal. Sort routines can misbehave on that. Instead I'll compute whether each row is complete (SubItems.Count greater than both indexes) as 1 or 0 and return the difference. Incomplete rows then sort before complete ones, and two incomplete rows compare as 0. Swapping in Index for DisplayIndex alone wouldn't fix this. Tests should check that Compare is antisymmetric for mixed and both-incomplete pairs, and that sorting after a column reorder uses the correct sub-items.